The signed output file does not pass a standard XML-signature check. The existing test only recomputes the digest and verifies the SignedInfo value by hand, so it never shows that an ordinary verifier accepts the signature. The test should prove that `SignedXml` validates the signature in the output document with the test key.

Today the test removes the Signature from dodas, hashes the canonical form and compares it with DigestValue. It then checks SignatureValue over SignedInfo with RSA. The digest check rebuilds the digest from the dodas element alone. A real verifier instead applies the declared transforms to the whole document. The reference uses an XPath of "/dodas", and that matches nothing once dodas sits under the output root. I am changing that expression in the signer to select the first dodas wherever it is. This test has to show that the new expression works.

I will load the key earlier and run `SignedXml.LoadXml` on the signature, then `CheckSignature(key)`, before the signature is removed from the tree. The order matters because the enveloped transform needs the signature still present. `SignedXml` probably refuses the XPath transform unless `XmlDsigXPathTransformUrl` is added to `SafeCanonicalizationMethods`, so the test adds it. The manual digest and RSA checks stay as a second, independent confirmation.